The safety monitor device class keeps its owner, state, status and alert in private fields named buu, buv, buw and bux, and guards status and alert with a lock called rLock. None of these names say what they hold. Anyone reading or debugging the take, alert and update paths has to map each one back to its property. The header comment repeats the unclear lock name. Please give these fields and the lock descriptive names. The class's behaviour and public surface must not change. Other Hubitat device classes are being cleaned up the same way, so the names should match across them.

The class wraps each piece of state in a private backing field behind a property. Owner is backed by buu and State by buv. Status is backed by buw and Alert by bux. The lock that take(), alert() and update() all acquire is rLock. In update(), status and alert are copied inside one lock block so the arming mode, delay and alarm flags come from a consistent pair. That is one place where the lock's meaning matters, and "rLock" says nothing about what it protects. The file header also names rLock in its summary of the threading model. The sibling device classes use the same opaque pattern, with names like bts/btt and bum through buq, and they are getting the same treatment.

I'll use _owner, _state, _status and _alert for the backing fields, so each one reads as the store behind its property. The other device classes will use _owner and _state too, which keeps them uniform. For the lock I'll use statusLock. The comment on it already says it guards Status and Alert across threads, and the new name carries that. A name tied to status makes the scope clear at the lock statements. I'm leaving the property names, the public constants such as cNight, and the lock semantics alone. Auto-properties would remove the fields entirely, but that is a larger structural edit. It also changes more than this cleanup needs.

Every use has to move together. That covers the three lock statements in take(), alert() and update(), the getters and private setters of the four properties, and the lock's declaration. The header comment has to say statusLock, or the documentation drifts from the code. The fields are private, so nothing outside the class should reference them. Reflection or serialization keyed on field names could still break, and that is probably not in use, but it is worth a quick search through the project to confirm.

This is a pure rename, so no behaviour should change. The existing checks still apply and should keep passing. A repeated "disarmed" leaves the alert in place, while a change from an armed state to disarmed clears it. An "arming" alert is never stored, and "cleared" takes the alert branch. update() derives its flags from one snapshot of status and alert. A test that sends take() and alert() from separate threads while update() runs would pin down that the lock still guards both fields. Beyond that, a successful build and unchanged results on the existing behaviour are enough.